The AI obstacle-avoidance test only checks one obstacle placement, an obstacle rotated 90 degrees at a single spot. I want it to also cover an obstacle at another position, angled -45 degrees, so we know the AI steers correctly for more than one obstacle orientation.

Today AIDriverSteersAwayFromAnObstacle is a single Fact. It places AI4 at "30 0.5 -122.5 90", waits 0.02, and asserts that AI3's front-left wheel steerAngle is 10. That proves steering for one obstacle at one angle. A steering rule that only works for that case would still pass. I want a second case where the obstacle still blocks all three front rays but sits at a different position, "30 0.5 -124", and heading, -45. From the car's point of view the face it shows should still turn toward the car's right, so the expected steer angle stays the same.

The simplest way is to make the test a Theory with InlineData for each placement string and build the place command by joining "place AI4 " with the parameter. The assertion and the wait stay shared. I also want to write down the geometric reason both cases expect 10, because it isn't clear from the numbers alone. I still need to check that the -45 placement actually hits all three rays in the running game.